Picking a free name for a new model or wizard model is fragile. The folder search throws when handed a folder that is not set, so every caller has to remember to check for null first. The naming loop also works out its prefix again on each pass. An unset folder should simply count as holding no file, and naming should behave exactly as it does now.

At present `fileExistInTree` passes `parentFolder` straight to `Path.Combine`, which throws on null. Its summary even warns that the folder must already be set. So the while loop that picks a new model name guards each call with `_commonFolder != null &&` and `_projectModelsFolder != null &&`. Inside the loop it rebuilds a local `s1` from `e.WizardModel` ("WizardModel " or "Model ") on every pass before adding `count++`. I think the cleaner fix is to let the helper treat a null folder as holding nothing: it returns false at the top and the summary says so. The loop can then call it directly for both folders, and any future caller gets the same tolerance for free instead of copying the guard.

For the prefix I want to reuse the `s` already computed earlier in the method. It probably holds the same WizardModel/Model choice, but I still need to check that before relying on it. Edge cases: if both folders are null the loop never runs and the first name stands, just as now, and an empty string still reaches `Path.Combine` unchanged. A test should pin down three things: a null common folder, a null project folder, and an existing file in a subfolder that forces the count to increase.